When the configured grok patterns directory does not exist, a plain regular-expression pattern with no grok aliases should still initialise and extract values. Today that setup can break even simple patterns, so users without a pattern library need it covered and guaranteed.

The test class already covers alias resolution, including rejecting circular aliases through GrokAliasResolver. It does not cover the case where GrokAliasesCollection.DefaultGrokPatternsDirectory points at a folder that isn't there. RegExValueExtractor with a GrokRegExConfiguration probably loads the alias collection in Init, and a missing directory could throw or leave the collection unusable. That would fail a pattern that uses no aliases at all. A plain named-group regex should not depend on the pattern library existing.

I'll add a test that points the directory at a fresh GUID-named path under the temp folder, so it can't exist, and calls Reset so earlier cached aliases don't hide the problem. It then builds an extractor for "^(?<Level>\w+)\s", feeds it "ERROR rest", and asserts that the Level field, looked up through GetFieldIndex, is "ERROR". Because these are static settings, other tests probably need to reset or restore them, and that still needs a look. If loading turns out to throw on a missing directory, the fix belongs in the collection loader, not the test.